Sounds are triggered throughout the game with bare numbers: the finish sound is 5, a click is 0, a link is 1, combo feedback is 8 to 11, a hint is 4, a shuffle is 3 and the start sound is 7. Background tracks are 0, 1 and 2. Nobody reading the playing window can tell which sound a call plays without looking up the sound table, and a reordered table would break silently. Every sound and background call should name the sound it means. What plays, and when, must stay exactly as it is now.

In the playing window every call to Sounder.GetSounder().Play and PlayBackground passes a literal integer. The finish path plays 5 and then blocks on Thread.Sleep(1500). A tile click plays 0. A successful link plays 1, 8, 9, 10 or 11 depending on LinkTimes, and the default case repeats 11. The mission-advance path plays 5 again. The hint button plays 4, the reshuffle button plays 3, and PlayingStartMusic starts background 1 and then plays 7. The meaning of each number lives only in the order in which the sounder loads its files, and a comment there says the indexes follow SoundeDataDefinition.

That definition already exists. The startup code uses it for the opening background track, but it casts SOUND_START_BG to int before the call. So the names exist and are simply not used at most call sites. I want every caller to name its sound: SOUND_CLICK, SOUND_LINK, SOUND_COOL, SOUND_BEAUTIFUL, SOUND_GREAT, SOUND_EXELLENT, SOUND_HINT, SOUND_SUFFLE, SOUND_FINISH and SOUND_START for effects, and SOUND_START_BG, SOUND_PLAYING_BG and SOUND_END_BG for background tracks. Some of these spellings are odd. Renaming them is a separate question, so I keep the names as they are defined.

I could wrap each number in a local constant or add comments in this window, but that would add a second source of truth next to the definition the sounder already follows. Passing the definition straight to Play and PlayBackground, with no int cast, keeps one mapping. It also lets the compiler reject a bare number if the sounder's signatures take the definition type. I still need to check how Play and PlayBackground are declared. If they take int, the startup call has to keep its cast, or the signatures have to change along with the callers.

The same literals appear outside this window, and they have to change at the same time or the cleanup is only half done. The logic class reshuffles in a loop inside RereshBlockAfterElimination and plays 3 on each pass, and its summary comment says "sound 3". The option window's return to the welcome screen plays background 0, and its comment says "track 0". The end window starts background 2 when the device is created and plays 0 on the main-menu button, and its comments mention track numbers too. The sounder sizes m_Bufs as 12 and loops to 12. That size should come from the definition as a count, SOUND_ARRAY_SIZE, so that adding a sound cannot leave a slot unallocated. The comments that cite track numbers should be reworded so they stay true.

Nothing may change in behaviour, so each name has to resolve to the number it replaces. The combo switch must keep 4 and above on the excellent sound, and the finish path must keep its blocking sleep. A missing sound file still leaves a null buffer slot that plays silently. The background names must also map to the track numbers 0, 1 and 2 that are passed today. Whether effects and background tracks share one numbering is something I still need to check in the definition and in PlayBackground.

A test should check the value of each named constant against the index it replaces, from SOUND_CLICK as 0 through SOUND_EXELLENT as 11. It should check that SOUND_ARRAY_SIZE is 12, the buffer count used today. A recording fake sounder, if one can be substituted for GetSounder, could then confirm that a link at each LinkTimes value, a hint, a reshuffle, a finish and a start produce the same sequence of indexes as before.